When I paste cells into the 2D boundary editor grid, some values are quietly dropped. If a pasted Id is already taken, it is skipped without a word. If a pasted constant is not a number, it is ignored, yet the paste counts it as applied. Values that the grid's cells refuse are also lost without notice. The user cannot tell that part of the paste did not take. I want every refused pasted value reported through the editor's existing "Copy/paste operation failed" warning. The rest of the paste should still go through, and the refused cells should keep their old values.

The paste loop in the boundary editor already has a pasteFailureInfos list. It also has a warning box that opens when the list is not empty. Nothing ever adds to that list, so the warning never appears. In the colID branch, a non-unique Id hits isUniqueIdEx returning false, and nothing else happens. In the general branch, PasteSetCellValue returning false is ignored. The colConstant check inside PasteSetCellValue is also wrong: when Double.TryParse fails, it skips setting the value and still reports success. So updateRecordByCellValue runs on the old value, and the caller cannot tell anything went wrong.

I'll feed the list that already exists instead of adding a new reporting path. For the Id branch, I add a PasteFailureInfo when the Id is not unique, with Resources.NOT_UNIQUE_ID as the reason. For the general branch, I add one when PasteSetCellValue returns false, with Resources.EditorDbGrid_PasteClipboardValue_Error as the reason. Each entry also records the row's current Id, the column header text and the pasted value. For colConstant, PasteSetCellValue should return false when TryParse fails and only assign the cell after a successful parse. Then a bad constant becomes a proper refusal. The paste keeps going after each refusal, and the box comes up once at the end.

Tests are affected because the warning now blocks. The existing block-paste test pastes a taken Id, so it must now answer the box. I'll add a small helper that runs an action through UI.Answering, captures the message text and clicks the first button. A new test pastes "Boundary 1" into row 1 under colID, colBndType, colHDType and colConstant. For each column, it checks that the message starts with "Copy/paste operation failed". Finally it checks that the names stay "Boundary 1" and "Boundary 2".